The season and episode edit code in the video UI wraps `items[0].Season` and `items[0].Episode` in `Convert.ToInt32`, even though those values are presumably already `int`. These conversions hide the real types and add noise. The code should read the values directly, with no change in behaviour.

When the season or episode dialog opens, the current code seeds it from the first selected item by passing `items[0].Season` or `items[0].Episode` through `Convert.ToInt32`. If those properties are already `int`, and the plain assignment to an `int` local only compiles if they are, the call does nothing. The value is the same, and the dialog still applies to the whole selection as the comment says. I will assign the property straight to `_season` and `_episode`.

The same redundant conversions and casts show up elsewhere in this cleanup: `Program.Season`/`Episode`, the `MediaItemWithArt` casts, the `Delegate.Combine` in event accessors, and the `this as Window` casts. Those change alongside this. If a property turns out to be nullable or a string, the build will catch it. Nothing here needs a new test. A check that the dialog is prefilled from the first item's season and episode would still be worth running.